The content-stream operator classes use names for their serialization entry point and their op-code lookup that differ from the project's current naming scheme. Both should be renamed consistently across the base class and every operator subclass. Serialized output must stay byte-for-byte the same.

Today the base operator class has a virtual Write(Stream). It writes opCodes[type] through FileHelper.BatchBuildStream. Each subclass overrides Write, emits its operands first and then calls base.Write. Most subclasses use FileHelper.ProcessQueue for numeric operands. Others write a name plus a space, sometimes only when that operand is set. A static GetOpCode returns opCodes[operatorType]. I am renaming the virtual to OrderToolbar and the lookup to GetOperatorName, which probably matches naming used elsewhere.

The rename has to happen in lockstep in every override and every base call. I am not keeping the old Write as a forwarding shim. A second virtual would let a subclass override the wrong method and silently drop its operands. With a clean rename, any missed override fails to compile. Callers outside these classes, such as the content-stream writer and anything using GetOpCode, still need a look.

Tests should pin the output unchanged. "X Y l" keeps operands before the operator. The image and form XObject operators emit nothing when their name is null. The tagged operators leave out the tag operand when the tag is missing, but still emit the operator.